I can take a colour image out of the brightness data, but once I edit that image (for example by darkening pixels) there is no way to put the edit back into the data, so editing in an image tool is a dead end. The image class also cannot give a plain 8-bit grey image from 16-bit grey or colour sources. I want edited colour images to flow back into the data and be analysed again, and a reliable 8-bit grey conversion. Both should be pinned down by tests.

The test class already covers the brightness data and image conversions, ending with a small float tolerance comparer. The write-back path and the 8-bit grey conversion do not exist yet. I am adding both to the core, and here I need tests that fix their behaviour. The write-back takes, for each data point, the mean of R, G and B at the first image pixel drawn from that point, using the same reduce line map that draws the image. It scales that grey back through the existing calibration and minimum, and it skips points whose value is negative, meaning no measurement. The grey conversion takes the upper 8 bits of 16-bit values through the existing 16-to-8 table, and takes the integer mean of the three colours for colour images.

For the round trip I build data of 4 by 2 points shown at 8 by 4, take the colour image and check that it is RGB24. I black out image pixel (2, 0), which I expect is where point (1, 0) is drawn first. Then I write back and call UpdateData, because the write-back only touches raw values and the analysis has to run again. The assertions check that the edited area now reads 0, that the brightest point still reads 255, and that an untouched point lands at a rescaled value, round(12·255/13). That last value probably follows from the lower minimum that the dark edit gives.

For the grey conversion I check the result type. I check that 16-bit 1000 gives 3 and 65535 gives 255, which confirms the table and not clipping. I check that RGB 30, 60, 90 gives 60, which confirms the mean.